Tapping the quit button in the exit dialog shows a rewarded ad and then quits the game immediately, so the player never really sees the ad. When a rewarded ad is available, the game should quit only after the player closes it, or if the ad fails. With no ad available, it should still quit right away.

Right now quitgame.exitgame checks HZIncentivizedAd.IsAvailable, calls HZIncentivizedAd.Show if an ad is available, and then calls Application.Quit unconditionally. The existing comment even says quit follows right after Show either way. So the app quits in the same call that displays the ad. I want Quit to depend on the ad's lifecycle instead. The fix is to register a display listener before Show and call Application.Quit only when the state is "hide" or "failed". A failed ad must still quit, or the button would do nothing. The no-ad path needs an explicit else branch that quits directly.

The test harness needs a way to close the ad, so the Program script runner gets a "close ad" command that calls HZIncentivizedAd.Close. The menu test should pin down the new order. After "send QuitButton exitgame" the rewarded ad is shown but quit is not yet said, and the QuitButton is still active. After "close ad", the output ends with "rewarded ad closed" followed by "quit".